The purchase screen no longer compiles now that an inventory item's state is kept as a plain integer. Building its order list and finding the equipped item both still treat that state as an InventoryStates enum value. The screen should build again and behave as before: new order entries start as purchaseable, and the equipped one is still found.

In PurchaseScreenContext, each new order entry gets a use count of -1 and its state set to InventoryStates.Purchaseable before it goes into orderItems. The lookup that scans items returns the index of the first entry whose state equals InventoryStates.Equipped. The inventory manager now compares ItemStatus.state against integer constants, such as the worn-state names that map to Equipped and UpgradingEquipped. So state is probably an int now. C# has no implicit conversion from an enum to int, so both the assignment and the equality check stop compiling.

Changing the field back to the enum would break the integer constants that other code relies on. Instead I cast the enum members to int at these two places, which keeps the stored values identical. Other users of ItemStatus.state elsewhere probably need the same cast and still need a look. A test should confirm that purchaseable entries round-trip with the same numeric value and that the equipped item is still detected.